The play-test base class can only tap or press at a world point. Tests cannot drag across the screen or release the touch as a separate step. Movement tests for play style zero need to press, slide onto a move button and then let go. Give test authors world-point move and release steps next to press and tap.

Today Press works out the screen pixel under a world point of the main camera's orthographic view, using the camera position, orthographicSize and the screen aspect. It then calls Engine.Press and steps one frame. Tap presses and then calls Engine.Release and Engine.Frame directly. The world-to-pixel maths lives only inside Press. A drag would have to copy it, and a test cannot release on its own.

I will move the conversion into a private helper that returns the pixel pair. Press and a new Move both use it: Move calls Engine.Move and then a frame. Release becomes its own step that calls Engine.Release and then a frame. Tap becomes Press followed by Release, so its behaviour stays the same, one frame after each. I am keeping the conversion in one place because copying it into each input method would risk the copies drifting apart. The new movement tests should pin this down. They press at (0, -3), check that the move buttons follow, move to (1, -3), release, and expect the character to step right by one. The scene builder's "Title" is also moving off the camera. Its parent becomes null, so a camera offset no longer moves the title.